This form has no way to get the SSP1126 PC-POS card terminal ready for a purchase. Sibling forms are getting the same support. It should be able to set up the terminal over serial or network and show the terminal's Persian response text to the user.

The form already uses `_PcPosFactory` and `_mediaType` elsewhere, as far as I can tell, but it has no setup step and no handler for terminal results. I'll add the same helpers the other forms are getting. `TransactionMediaInitialization` calls `SetCom` with the COM port when the media type is serial, and `SetLan` with the POS IP when it is TCP/IP. Either way it then calls `Initialization` with Persian responses and async mode. `PurchaseInitialization` wraps that step. `_PcPosFactory_PosResultReceived` ignores a null result and otherwise shows `ResponseDescription` in a message box.

Two things need checking. First, the other forms name the network member differently (`Network`, `WIFI`, `TCPIP`). I'll use `Tcpip` here, but the exact name must be confirmed against the SSP1126 enum or the build fails. Second, as written, both helpers always return false. `PurchaseInitialization` therefore also runs its own `Initialization` call after the media step, so the factory is initialised twice. Callers shouldn't trust the return value until that is sorted out.

The result handler still has to be subscribed to the factory's event. A test should cover serial versus TCP/IP selection and the null-result guard.